The proxy options in Tools > Options are saved but have no effect: feed downloads, uploads, pings and registration never go through the configured proxy. Users behind a proxy need their saved server, port and optional login to apply to every web request. When the proxy is switched off, requests should go back to the system's own proxy settings.

Right now the static Proxy() method is an empty placeholder. Whatever the user enters under useProxy, pServer, pPort, pLogin and pPass is stored, but nothing reads it. The program's requests probably all use the framework's default proxy, so I can set WebRequest.DefaultWebProxy once in this method. That is simpler than passing a proxy into each request in every caller. With useProxy off, I set the default back to WebRequest.GetSystemWebProxy(). I must not leave it as null, because null would skip even the system proxy. With useProxy on, I build a WebProxy from the server and port. I add NetworkCredential only when the login is non-empty, so a proxy that needs no login gets no empty credentials.

The callers need a check: Proxy() should run at startup after the settings load and again after Options is confirmed. Tests should cover these cases. After a restart, DefaultWebProxy's Address should match the saved host and port. Turning the proxy off should make GetProxy return the page address itself. Requests should also reach a local listener acting as the proxy.